The code that encodes a parameter value into a slot uses a 4-byte scratch buffer called `tmp`. The name says nothing about what the buffer holds, and the nearby comments repeat it, so the encoding path is harder to follow than it should be. I want the buffer and the comments that mention it to use a name that makes clear it holds the value's raw bytes before they are copied into `SlotBytes`. This is a readability cleanup only. The bytes written, their widths and offsets, and the error behaviour for unsupported data types must all stay exactly as they are.

Right now the slot setup writes `size` into `SlotBytes[3]` and allocates a 4-byte array named `tmp`. A chain of `is` checks on the boxed `value` then copies the little-endian bytes for byte, sbyte, short, ushort, int, uint, float or bool into the front of `tmp`. After that, a switch on `(VTTypes)parameter.DataType` copies 1, 2 or 4 bytes of `tmp` into `SlotBytes` starting at offset 4. Any data type not in the switch sets `_error` to `0x1840B`. The comments already say this: the copy width follows the parameter's data type, not the value's type, and a value whose type matches none of the checks leaves the buffer zeroed.

The logic is fine. The problem is the name. `tmp` tells a reader only that the array is short-lived, not that it is the staging area for the value's bytes. It appears in every branch of the type checks and every case of the switch except the default, and in a comment line, so it carries a lot of meaning for a throwaway name. I will call it `valueBytes`, which says what it holds and fits the `SlotBytes` destination it is copied into.

I could restructure this instead. I could write straight into `SlotBytes` from each type check, or switch on the value's type instead of chaining `if`s. I am not doing that. Both would change how mismatches behave. Today an int given for a 2-byte data type is cut to its low two bytes, an unmatched value type leaves zeros, and a 4-byte type fed a 1-byte value copies the zero padding from the scratch buffer. A restructure would easily alter one of those cases, and that is a separate decision from readability. Keeping this to a rename means the output stays byte-for-byte identical and review stays trivial.

The edge cases here are about completeness, not runtime behaviour. Every use of the old name has to change: the declaration, the eight `Buffer.BlockCopy` destinations in the type checks, the seven sources in the switch, and the comment that says an int "still fills tmp" and that other types "leave tmp zero". That comment spans two lines, and its second line must read naturally with the new name. I also need to check that no other local called `valueBytes` exists in the enclosing method or any outer scope. A clash would either fail to compile or, worse, pick up the wrong variable. A quick search of the method covers that.

Nothing outside this block refers to the local, so no other code changes. The inner braced block that holds the type checks keeps its shape, and the default branch with `_error = (uint)0x1840B` stays untouched. The comment above the switch, about types not listed setting the error while `SlotBytes` stays allocated, does not mention the buffer and stays as is.

For tests, the point is to pin down that the bytes are unchanged. A test should build slots for several combinations and assert the exact `SlotBytes` contents at offsets 3 and onward. Useful cases are a byte value with `VtBoolean`, an int with `VtNumeric` (only the low two bytes at offset 4), a float with `VtFloatImmediat`, and a boxed type not in the checks (zeros at offset 4). One more case should use a data type outside the switch and assert that `_error` becomes `0x1840B`. If such tests already exist, they should pass without edits; if not, they are worth adding before any later restructuring.